Chest properties have no way to build a card's remaining-cards entry from the card's level data. Each card should get exactly one entry, taken from its tier-limit level. That entry needs the total cards required across all levels up to that tier, so remaining-card counts for chests can be computed.

ChestPropertiesCardsAndRemaining today only holds fields: commonModel, remainingCards, totalCards and usedInLastBattles. Nothing fills them from card data. Card data probably comes one row per level, so a naive builder would make several entries per card. I want a static Init that takes the entry by ref. It sets the entry to null unless the row's getLevel() equals tierLimit, and a null commonModel also gives null. That leaves one entry per card. For the matching row it sums getCMLevel(level).getCardsReq() for levels 1 through tierLimit inclusive into totalCards. The league model stays a parameter so the signature fits whatever generic init path calls it. The league isn't read, because qualities per league live in chest_probability.

Callers still need a look. They should skip null entries and later set remainingCards and usedInLastBattles. A test should check three things. A non-tier-limit row yields null. A null model yields null. totalCards equals the inclusive sum of card requirements, including when tierLimit is 1.